The message handlers in this part of the class name their incoming message parameter inconsistently: mMsg in one place, nMsg in another, bMsg in a third. The same inconsistency shows up in the lambda inside the subscribe call and in the loop variable that reads subscription items. Anyone reading or searching the handlers has to re-learn the convention at each method. I want these handlers to follow one naming convention so the file reads uniformly and future handlers have a clear pattern to copy. Behaviour must not change at all.

Today the handlers OnRedirectMessage, ReceiveStatisticsData, OnPingAnswer and ReceiveSubscribeStatus each take a CSocketsMessage, but the parameter is called mMsg, nMsg or bMsg depending on the method. The prefixes carry no meaning I can find. The lambdas passed to the invoker for the INAPPPURCHASE_REPLY path use nMsg. The subscription-list loop names its item nItem. Nothing is wrong at runtime; the inconsistency just makes the code harder to scan and to grep.

I will make every method-level handler parameter rMsg, since these are received messages. The lambda parameters in the subscribe call become aMsg, and the loop local becomes aItem. Using aMsg rather than rMsg in the lambdas keeps them visibly distinct from method parameters. It also avoids any confusion with the rData parameter beside them. I considered a single name everywhere, but lambda parameters can't share a name with an enclosing local or parameter in C#. A separate prefix for lambda-scoped names keeps that rule from biting if one of these lambdas ever ends up inside a handler.

Each rename has to cover every use inside its scope. ReceiveStatisticsData calls GetPDataBuf on the message, so that call follows the new name. ReceiveSubscribeStatus passes the message to the InAppPurchaseDataReply constructor. The subscribe lambda builds a reply from the message and compares ProductID against _strProductID. The second lambda just returns rData[0]. The loop uses its item for ReadFromDataBuffer and subscriptions.Add. OnRedirectMessage has an empty body and OnPingAnswer's body never names its parameter, so only their signatures change.

These are private handlers and local names, so no caller depends on them unless something binds by parameter name. Named arguments would, and I still need to check the rest of the project for those before I'm confident. No test should change behaviour. The existing tests for statistics parsing, ping handling and in-app purchase replies should keep passing unchanged, and a clean compile is the main check.